The message classes have been reorganised into a `GameMessages` namespace under new names. The batch type is now `EntryList`, with nested `Entry` items exposing `Entries`, `Key` and `Value`. The hand-written serializer model still points at the old `GameProtocol` types and members, so it no longer binds to the classes callers actually use. Serialization and deserialization of these messages need to work against the new types again. The wire format must stay byte-for-byte the same, so existing clients and stored data remain readable.

The batch reader loops over field headers. On field 1 it lazily creates the batch object and registers it with `NoteObject`. It then takes the instance's entry list, or makes a new one if that is null, and reads a run of length-delimited sub-items with the same field number. Each sub-item goes through `ReadResponseEntry` with a null instance, so every entry is a fresh object. Unknown fields go to extension data, and an empty message still returns a non-null object. The entry writer rejects anything but the exact type. It always writes field 1 and field 2 as Int32 varints and then re-emits extension data. The entry reader mirrors this, and the last value wins for repeated fields. All of this is typed against `GameProtocol.ResponseBatch`, its `ResponseEntry`, and the members `weapons`, `id` and `level`.

Those types have moved and been renamed. The batch is now `GameMessages.EntryList`, whose `Entries` holds `EntryList.Entry`, and each entry carries `Key` and `Value`. Nothing about the encoding has changed, only the CLR shapes the model binds to. So the job is to retarget every type reference, constructor call, `typeof` check and member access. Field numbers and wire types stay exactly as they are.

I am keeping the method names `ReadResponseBatch`, `WriteResponseEntry` and `ReadResponseEntry` as they are, even though they no longer match the type names. They are private and probably referenced from the model's type dispatch and from each other, as the batch reader calls `ReadResponseEntry`. Renaming them would widen the edit into those call sites for no behavioural gain. I also considered keeping thin `GameProtocol` wrapper types or aliases so the model would not have to change. That would leave two parallel sets of classes and would not make the exact-type check in the writer accept the new class. Retargeting directly is cleaner.

A few details have to line up. `Key` and `Value` must be `int` fields or settable properties, because the reader assigns from `ReadInt32` and the writer passes them to `WriteInt32`. `Entries` must be a `List<EntryList.Entry>`. Both classes need to implement `IExtensible` for the `AppendExtensionData` calls to compile. I still need to check whether the list created when `Entries` is null gets assigned back to the instance further down the batch reader. If it does not, a null `Entries` would lose its entries, so that is worth a look. The exact-type check now compares against `EntryList.Entry`, so any subclass of it will throw, as before.

The same retargeting is happening across the rest of the model. The snapshot reader now binds to `TeamInfo` and `Members`. The flagged-record pair uses `StateSnapshot` with `Slot`, `Level`, `Id` and `IsActive`, and the player-status writer uses `BattleResult`. Any type-to-method dispatch, known-types table or `Serialize`/`Deserialize` switch in the model probably still names the old types and must be updated to match. Otherwise the model will compile but route nothing.

Tests should pin the wire format. An entry with `Key` 5 and `Value` 300 should encode as 08 05 10 AC 02, and zeros should still be written. Decoding those bytes should give back the same values. A batch with several consecutive entries should round-trip in order. An empty payload should yield a non-null `EntryList`. An unknown field should survive a read followed by a write. Finally, bytes produced before the rename should decode into the new types unchanged.